The alarms trigger view builds its geofence filter page with `isOnlyInside: true` and its default condition with three bare nulls. Both calls hide what they mean. They should read as "single mode, no filters", matching how the accidents and breaks triggers are set up, without changing what users see.

Today the alarms trigger creates `CoreNotificationTriggerGeofenceFilterPage(c.GeofenceFilter, isOnlyInside: true)`. Its default condition is `new CoreNotificationTriggerAlarmsCondition(null, null, null)`, so a reader has to know the argument order to see that the unit, geofence and time filters are empty. The geofence page is getting a constructor that takes `isMultiMode` and forwards to `isOnlyInside: !isMultiMode`. The alarms condition is getting a parameterless constructor that chains to the null one. With those, I can write `isMultiMode: false` and `new CoreNotificationTriggerAlarmsCondition()`. I prefer these to keeping the old calls because they state intent. They also match what the accidents and breaks views switch to at the same time.

The behaviour has to stay the same. `isMultiMode: false` maps to `isOnlyInside: true`, so only the inside modes are offered. The empty constructor passes the same three nulls. A test should check that a fresh alarms view offers only the inside geofence modes and that its default condition has null UnitFilter, GeofenceFilter and TimeFilter.